The bank and passbook code is cluttered with noise that makes it harder to read and review. There are casts that change nothing, temporaries that are assigned once and returned straight away, string concatenations with empty strings, and a format call applied to text that is already a string. I'd like this tidied so the interest calculation, passbook printing, print-time and amount formatting, and balance arithmetic read plainly. What is printed, how amounts are formatted, how interest is computed and how the balance is capped must not change.

Several spots in Bank do more than they need to. The interest line casts bank_balance to float before multiplying by interest_per / 100f. Since bank_balance is probably a long, a long times a float already promotes to float, so the cast changes nothing. The animated print loop wraps a substring in string.Format("{0:#,0}", ...). A string is not IFormattable, so the numeric specifier is ignored and the call just returns the substring. It looks like it adds thousands separators when it doesn't, which is misleading. SetPrintTime begins and ends its concatenation with empty strings and stores the result in a local only to return it. SetPrintDeposit and SetPrintBalance build their "＊"-prefixed, PadLeft(14) strings into locals for the same reason.

I'm going to make each of these return or assign its expression directly and drop the useless format call, without touching the format specifiers themselves. "{0:D2}" for month and day, "{0:#,0}" on the int or long amounts, and the PadLeft(14) / PadRight widths all stay exactly as they are. I'm not going to change the truncating (int) cast on the interest result, since that would alter the amounts that get credited. In Data, the same kind of noise appears: AddBalance casts (long)(bank_balance + deposit) when long plus int is already long, and GetSystemDiffTime declares diff_time and prev_time up front before assigning them. Those collapse the same way, and the BALANCE_MAX clamp and the final (int) difference stay intact.

A test should pin down the printed output for a few deposits and balances, including zero and values above a thousand so separators appear. It should also check the month-day string for single-digit months and days, and the interest credited for a known balance and rate, with results identical before and after. The per-character passbook animation should print the same prefixes padded to the field length.